In the inventory write-off query, a write-off whose product no longer exists in the product table shows the description of the previous row's product. That is misleading. Such rows should show a blank description while keeping the rest of their data.

Today InventoryWriteOffQueryForm walks the write-offs in the chosen date range and looks up each idprod in prod. When a match is found, descr is assigned from the prod table. When nothing matches, the else branch only closes the reader, so descr keeps the previous iteration's value. A deleted product therefore inherits the previous row's description, and the existing comment even states this. I could skip unmatched rows or show a placeholder text, but the write-off itself is real data and should stay visible. Resetting descr to an empty string in the no-match branch is the smallest honest fix, and the comment should be updated to match.

The test should put a matched row before an unmatched one in the same range. Then a stale value would actually leak, and I can assert that the second row has an empty description column while the other fields come through intact. For the test to drive the form reliably, the pickers' Leave handlers probably need to ignore spurious Leave events that fire while the picker is still the active control. Removing the MaxDate caps probably matters too, so the test can set dates freely.